ConfirmWithBucksView, GymUnlockView and BuyWithResourcesView each carry their own copy of the costItemPrefab field and the lazily built costView cost list. A fix to how the cost list is created would have to be made three times. These windows should share one definition while behaving exactly as they do now.

Today each of the three windows derives from UIBaseView. Each declares a public costItemPrefab, a private costViewInstance, and a costView getter. On first access, that getter asks UIViewSubListFactory<CostViewSubList, CostViewItem>.CreateUiList for a list under the "costList" transform, then caches it. The three bodies are identical, so the right place for this code is a single abstract base between UIBaseView and the windows. I could use a helper class held by composition instead, but the windows already expose costView as a plain property. A base class keeps that name and keeps the serialized field for presenters and prefabs.

The field has to stay public, named costItemPrefab and typed GameObject, or Unity drops the prefab references already assigned in scenes. That needs a check in the editor. After the move, the View.UI.Base and UnityEngine usings in these files are no longer needed. I'm also clearing some other unused usings in the project. A test should confirm that costView still builds once and comes back cached on later calls.